The integration test for defining a CILA test and activating it in the lab does not follow what a user does. A user picks the test code from the test picker, but the test types a made-up code, 9801, with Glucose/GLU typed beside it. A new database now ships with a test catalog, so the test should take a real entry from the picker instead: creatinine, short name CREA. That code should then be carried through the edit form, activation and the lab list. This matters because the test should cover the path users actually take, not an invented shortcut.

Right now `DefinedCilaTestGivesTheLabItsTeaOnceActivated` opens `QcCilaTestEditForm` and writes "9801" straight into `_txtTestCode`. A comment says the code comes from the test picker, but nothing in the test uses the picker. Every later step keys on that literal: the lookup in `QCCILATestGetAllList`, both `QCCILATestGetForLabAsOf` calls, and the grid row search in the hosted list. So the test only proves that an arbitrary string survives the round trip. It never proves that a code chosen from the shipped catalog does.

A fresh database now comes with a test catalog. That means I can drive the real picker. I will show `QcTestPickerForm` and pump messages with `Application.DoEvents` so its grid binds. Then I find the row whose `Test_ShortName` is "CREA" and make its `Test_Code` cell current, because that is how a selection reaches the grid. Clicking the "انتخاب" button should then fill in the selection. I will check that `SelectedFullName` is "کراتینین", which shows the right row was taken, and read `SelectedTestCode` into a local. That local replaces every "9801". The typed analyte and short name change to Creatinine and CREA so the form data matches the picked test. The Serum type, the 10/5 TE and the "10.5" lab value stay as they are.

I could read the code from `Facad.Facad.TestGetAllList` directly, but that skips the form whose behaviour the comment names. Driving the picker also checks its column names and its selection properties along the way. Several things can fail here, and each failure should be loud. `Single` throws if CREA is missing from the catalog or appears twice. The `(string)` cast assumes the short-name cell holds a string. The picker should be disposed before the edit form opens, so I wrap it in a `using` block. One more risk: if the chosen code already existed as a CILA test, the `Single` on `QCCILATestGetAllList` would break. The existing empty check on `QCCILATestGetForLabAsOf` before activation probably guards the fresh-database assumption well enough.

The seeded catalog also affects another test. `TestCatalog` currently asserts that `TestGetAllList("")` returns no rows. That is no longer true on a new database, so that assertion has to go. Its other checks, such as the empty `TSendGetAllList` and the `QCTestInsert` of Glucose, can stay. Other tests that assume an empty test list probably need a look as well.

The finished test should pin down one chain. The code the picker returns for CREA must be the code stored with `QCTest_Standard` "CILA". It must return no lab rows before activation. After `QCCILATestInLabActivate`, it must return TE "10.5". Finally, it must appear in the lab grid with status "فعال" while the `QCTest_Id` column stays hidden.